In the DeviceNet settings handler, the local copy of the settings struct is named `dept`. The name means nothing here and makes the method harder to read. It is part of a wider cleanup of misleading names across the serial bus controls. The name should describe what the variable holds, and behaviour must not change.

`ApplyDeviceNetSettings` copies `info.deviceNetSettings` into a local `stDeviceNetSettings` called `dept`. It sets the `deviceNetSettings` field from the checkbox and radio buttons in priority order: term/drain first, then reverse, then normal, and otherwise clear. It then passes the local to `packet.SetDeviceNetSettings` and shows "Unable to set DeviceNet Settings!" if the call returns anything other than `NoError`. The origin of `dept` is unclear, and it reads like "department". Renaming it to `settings` states what it is. This matches the other renames going in alongside it, such as `lblMacId` becoming `lblAddr`, `mynewIndex` becoming `index`, and `button1_Click` becoming `btnOk_Click`.

This is a local rename only, so nothing outside the method depends on it. I will not rename the struct type or the field, because that would spread into the packet API. The local is a struct copy taken from `info`, so the rename does not change what gets written or sent. A compile plus the existing behaviour is enough to check it, and a test, if added, would pin down the mapping from each UI selection to the enum value passed to `SetDeviceNetSettings`.